Clicking a column header for the first time sorts the list in descending order, even though the column's state says it is ascending. Each later click stays inverted too. The first click should sort ascending, and every toggle after that should match the column's Ascending state.

When a header is clicked, the code resets the other headers through Header.Reset(this). It then sets Ascending to true for a column with no sort yet and flips it on each later click. The mapping to ListSortDirection is backwards: true picks Descending and false picks Ascending. The comment above it even spells out this inverted mapping, so it was probably written to match the code, not to match what the code was meant to do. As a result, the direction the view actually sorts in always disagrees with Ascending. Anything that reads Ascending, such as a header arrow, probably shows the opposite of what is on screen.

The fix belongs in the mapping. Starting the first click at false would also sort ascending, but then the Ascending flag would still read wrong. So I swap the ternary and rewrite the comment to match. Nothing else needs to change. Sorting still goes by PropertyName through View.SortDescriptions. A test should click a fresh column once and check that the added SortDescription is Ascending, then click again and check that it is Descending.